The generated WCF client for the AIS service only works over plain HTTP. Its default endpoint points at an http address, and the binding always uses a plain HTTP transport. So when the service is served over HTTPS, either by default or through the CD_AIS_SVC setting, the client cannot connect. We want the client to default to the HTTPS address and to work with whichever scheme the configured address uses.

Right now the binding builder for CustomBinding_AIS always creates an HttpTransportBindingElement. It pairs that with binary message encoding and sets AllowCookies plus the maximum buffer and message sizes. GetEndpointAddress returns the value of StaticValues.Valor("CD_AIS_SVC", ...), and the fallback is an http URL. If someone points that setting at an https address, WCF rejects it, because a plain HTTP transport won't accept the https scheme. The cause is that the transport choice is fixed and never looks at the address.

I'd rather not hard-code HttpsTransportBindingElement, because some deployments may still set CD_AIS_SVC to an http URL. Instead I'll call GetEndpointAddress inside the binding builder and compare its Uri.Scheme with Uri.UriSchemeHttps. If it matches, I create the HTTPS element; otherwise, the plain one. HttpsTransportBindingElement derives from HttpTransportBindingElement, so the variable type and the property setters that follow stay the same. I'll also change the fallback default to https. The Global client in EvveTor needs the same change to stay consistent. A test should check that an https address yields an HttpsTransportBindingElement, that an http address still yields the plain element, and that the size and cookie settings come out the same either way.